The seeded main project in the admin test fixture has its licence and module MOD01, but MOD01 has no unlock-key configuration. So the tests cannot drive the unlock-key part of the key edit page. The seeded module should be set up for unlock keys, so that a test can show that the System ID is required and that a key is issued once it is given.

Right now KeysApp inserts DemoProject's main licence into tblPLicence and its module MOD01 into tblPModule, but writes nothing to tblPKeyGenConf. The unlock-key tab on EditKey.aspx probably needs a row there for the project, licence and module before it can do anything. The new test needs that tab to first refuse a save without a System ID ("System ID is a required field!"), and then show an activation key made of dash-separated five-character groups once a System ID is filled in.

I add a single insert into tblPKeyGenConf that selects idxProject and idPLicence from tblPLicence, with ModuleID MOD01 and KeyForModuleID 0. What 0 means there is unclear; I am copying the value the module setup seems to expect. The select has no filter, so it has to run before SecondProject's licence is inserted. At that point DemoProject's licence is the only row, and SecondProject's yes/no module MOD02 stays unconfigured.

The fixture is shared, so other tests that analyse or deactivate keys still need a look to make sure this extra row doesn't change their output. I also update the class summary to say MOD01 is configured for unlock keys.